The mod's wrapper classes, including UltimateGatlingBlover, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop layer we build against now declares that parameter as out, so every one of these call sites fails to compile and the mod no longer builds. All native invocations need to match the current signature again. Native exceptions should still be rethrown as managed ones after each call, and runtime behaviour should stay the same.

Every wrapper method in this class follows the same pattern. It picks the target method pointer, resolving it through il2cpp_object_get_virtual_method when the call is virtual. It zeroes a local IntPtr called exception and calls il2cpp_runtime_invoke with that local passed by ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The LambdaCache constructor and the plant-filter invoker, which unboxes a bool result, use the same shape. C# requires the argument modifier to match the parameter exactly. Now that the binding declares the exception parameter as out, each ref argument is a compile error.

The smallest fix is to change ref to out at each call site. I'm not adding a shim overload or a wrapper helper. That would add a layer over the binding and would differ from the other wrappers that change alongside this one, such as TowerData, GatlingPea and SolarPot. The IntPtr.Zero initialisations can stay. They are redundant under out, but harmless, and keeping them means the line that checks the exception reads the same as before. With out, the callee is responsible for assigning the slot, so RaiseExceptionIfNecessary still sees either zero or a real exception pointer. The order is unchanged: the exception check still runs before the boxed bool result is unboxed.

Other files in the project probably use the same call and also need updating, so I'll search the whole project for ref arguments to il2cpp_runtime_invoke. For testing, the main proof is that the project builds. A runtime smoke test should construct one wrapper and invoke one method that returns a value. Ideally it should also trigger a native exception and check that it still comes back as a managed throw.